The knockback code in HitDetector picks which side to push a rigidbody toward. It works, but its local variables have cryptic one-letter names like ret, v and t. That makes the push logic hard to read and review. Readability should improve with no change in behaviour.

The coroutine builds a two-entry compass from the transform's left and right. It takes the vector from the kicker to the struck rigidbody and dot-products it against each entry. It keeps the direction with the largest dot, starting from negative infinity so the first entry always wins. It then applies an impulse of 1000 along that direction on each of 10 frames. The logic is fine. The names are the problem: ret, v and t say nothing about intent, and readers have to reverse-engineer that v points away from the kicker and ret is the chosen push direction.

I'll rename them to pushDirection, awayFromKicker and dot. I'll keep the loop rather than swapping in a sign check. That means only identifiers change, and the tie-breaking stays the same: on equal dots the strict greater-than keeps the first, leftward entry. The Debug.Log and the AddForce call both just take the new name. Since these are locals, nothing outside the method needs touching. Any existing test of push direction or force count should pass unchanged.